The device catalog editor code uses misleading or meaningless local variable names. One example is `filePath` for a value that is really the Base64 text returned by SelectBitmap. That mismatch is bad enough that a comment had to warn readers it "is that text, not a path." Other examples are `mit` for a template XmlNode and for a TreeNode, and `params1`/`strXPath1` in the description-parameter builder. These names invite mistakes when someone edits the bitmap and template code. I want the locals to say what they hold, with no change in behaviour, so the code reads correctly without warning comments.

In this file, several locals carry names that don't say what they hold. When a new end device is created, the code looks up the GenericEndDevice template in the main catalog and puts it in `mit`. It then passes `mit` to CreateNewEndDevice. A few hundred lines later, a second `mit`, this time a TreeNode, holds the result of GetFieldbusSelectionTree, and the code loops over its Nodes to fill `_ctlTreeSegmentType`. The name is unclear in both places and means different things each time.

The worst case is in the two bitmap handlers. Each stores the result of SelectBitmap in `filePath`, checks `filePath.Length > 0`, and then either passes it to SetXmlNodeBitmap or writes it straight into the MSBitmap child's InnerText. The nearby comment already says that child holds the Base64 text produced by CreateSizedBitmap. A second comment line admits that `filePath` is that text, not a path. That is a bug waiting to happen: someone could reasonably call File.Exists on it or try to load it from disk. I'll rename it to `base64Bitmap` in both the 26x26 and 16x16 handlers. Once the name says the same thing, the "not a path" comment line can go. The line before it, which explains what the MSBitmap child holds, stays.

In the method that builds the description parameters, `params1` and `strXPath1` carry a numeric suffix that suggests a sibling that doesn't exist. `params1` collects the text, manufacturer and help clsParamString entries and is returned at the end, so `descriptionParams` fits. `strXPath1` is reused three times for the Description lookups by descIDKey, so plain `xpath` is enough. The local keeps being reassigned across the three blocks, and the "only add if the label entry exists" logic stays as is. Each block is still guarded by `nodeDescription != null`.

I'm renaming rather than restructuring, for example by pulling the three near-identical description blocks into a helper or sharing one template-lookup function. This pass is about readability with zero behaviour risk. Folding the blocks together would change the shape of code that sets a different name on each parameter ("text", "manufacturer", "help"). That deserves its own change. The same kind of renaming is going on in the neighbouring catalog files, including the image-index loop variable, the bitmap import locals, and the checkbox counters whose names were swapped. So keeping this file to pure renames matches that work.

There are edge cases to watch even in a rename. The new names must not shadow a field or parameter already in scope in those methods. `xpath` and `templateNode` are plain enough that I should check the enclosing class and method signatures for collisions. C# will refuse to compile if a local conflicts with another local in the same scope, but it won't complain if a local hides a field. I also need every use updated consistently. That means the length check, the SetXmlNodeBitmap argument, the InnerText assignment, the foreach source, the three Add calls and the return. A leftover old name would either fail to build or, if a field of that name exists, quietly bind to something else.

Behaviour shouldn't change, so tests need only confirm that existing behaviour holds. Creating a user field device still uses the GenericEndDevice template. The segment-type tree still gets the fieldbus nodes. Picking a 26x26 or 16x16 icon still writes the same Base64 content into the MSBitmap text and graphics attributes. The description parameter list still contains up to three entries in text, manufacturer, help order, and drops any whose catalog label entry is missing.